The multi-upload control breaks when a previously stored file path carries a "#" fragment. Building the file entry then fails, so already uploaded files cannot be listed or edited. The item template's image markup is also malformed. Paths with fragments should work, and the markup should be valid.

When the control rebuilds its file list from ViewState, it reads each stored "fileName[i]" path and passes it straight to Server.MapPath to make a FileInfo, so that it can report fileinfo.Length. Stored paths can probably carry a "#" suffix, such as an anchor or a cache-busting marker. In that case MapPath points at a name that does not exist on disk, and the length lookup fails. I will map only the part before the first "#", using path.Split('#')[0]. I keep the full original path as the dictionary key and in FilesStatus, so the rest of the control still sees the value it stored. Stripping the fragment when the value is saved would change what other consumers read, so I leave storage alone. A path with no "#" is unchanged by Split.

While I'm in this file, the default item template has alt==\"{fileName}\" with a doubled equals sign. I am fixing that to a single one so the img attribute is valid HTML. A test should check that a stored path with a "#" fragment still yields the correct file size. It should also check that the rendered item has a proper alt attribute.